In FindGuestWithMinimumItems, the local variables are named minSum and currentSum, yet nothing is summed; they count how many order items belong to each guest. These misleading names make the method harder to read and maintain. Rename them to say what they hold, leaving behaviour unchanged.

The method walks order.Guests and, for each guest, counts the order.Items whose Guest.Id matches. If that count is zero it returns the guest at once. Otherwise it keeps the lowest count seen and the matching guest id. The starting value is order.Items.Count + 1, so the first guest with any items always passes the strict less-than check. The names minSum and currentSum suggest adding up amounts such as prices, which misleads anyone reading the method. I want names that say "count of items": minItemsCount for the running minimum and itemsCount for the per-guest tally.

This is a pure rename. The logic, the early return, the tie-breaking (the first guest with the lowest count wins) and the fallback of Guid.Empty all stay as they are. I am not restructuring the loop, for example into a LINQ grouping, because that could change how ties are broken and would stop this being a safe rename. The variables are local, so no other code is affected. Existing tests should pass untouched. A test that does not exist yet could pin the tie-breaking and the Guid.Empty result when there are no guests.